In the three-line list layout, a contact's email can show up twice: once on line 1 or 2 and again on line 3, as the fallback when there is no phone. Each email should appear only once. A duplicated email wastes a line and looks broken.

The layout code fills lines in stages. If there is no person name, the email goes on line 1. If there is a name and more than one line is visible, the email goes on line 2. Later, when choosing what goes on line 3, the code uses the phone if it has one. Otherwise it falls back to the email whenever showEmail is on and the email text is not empty. That fallback never checks whether the email was already placed earlier, so the same widget gets added to a second line. I could try to work this out again from personExists and visibleLines at the line-3 decision, but that repeats the earlier branching and could drift out of sync with it.

A local flag is simpler. I set it to true at each earlier point where the email widget is placed and check it in the line-3 fallback. One case stays the same: if a name exists and only one line is visible, the email is never placed earlier, so the flag is false and the line-3 fallback behaves as it does now. Tests should cover these cases: no name with no phone, where the email appears only on line 1; name plus email with no phone and several lines visible, where the email appears only on line 2; and the single-line case above.